Under Mono, when I start editing a catalogue (combo box) column in the grid by typing a character, that first keystroke is lost. The edit box appears and takes focus, but the typed character never reaches it. The character that started the edit should appear in the box, the same as on .NET.

Today the grid has an OnKeyDown override that ends with base.OnKeyDown. I'm assuming it shows and focuses the catalogue box, m_cbbEditing, when a key starts editing a catalogue column. The grid has no OnKeyPress override. Under Mono, the KeyPress for that same keystroke still goes to the grid after the box has been shown and focused. The grid's default handling then drops the character or misuses it, so the user's first letter never gets into the box. I could try to redirect focus earlier or re-post the message to the box, but that depends on Mono's message ordering.

I'll override OnKeyPress. When m_cbbEditing exists, is focused, and the char is not a control char, I write the char into the box myself. I replace SelectedText, which handles an existing selection, then put the caret after the inserted char and mark the event handled. Control chars such as Enter, Escape and Backspace still go to base.OnKeyPress, so the grid's own handling of them stays the same. A test should check three things: after a typed char starts the edit, the box text holds that char with the caret after it; a selection gets replaced; control keys still reach the grid.